When the game runs under the host and starts up, it does not behave like the real scene. Starting it should bring up the main menu without a single error or exception in the log. The keyboard should then drive the menu as a player would: pressing down to Exit and confirming twice should quit the game. At present, key presses fed in through the host do not reach the game's input, and parts of the menu are missing pieces that Unity expects. The host is only useful for checking start-up and menu flow if a clean run is really clean.

The scene builder creates the main scene's root objects by hand: SmoothDSP, the rhythm context, the input manager, transitions and the game manager with its menu. What it leaves out is what the game expects Unity to provide. There is no EventSystem at the root, so anything that selects a button or moves UI focus has nothing to work through. The PlayerInput on the UnityInputManager object has no actions asset, so a control fed in as a press never maps to one of the game's actions, and the menu never moves. Both have to be fixed before keyboard navigation can work at all.

For the actions I want the asset the game itself uses, not a hand-made one that could drift from the real bindings. InputMaster is built from that asset and holds it under "asset", so I create an InputMaster and read that member with the existing Get helper. I also add a GamepadVibrations root carrying GamepadVibrationsController. Game code probably looks for it while starting or moving through the menu, and it belongs among the scene's root objects next to the event system.

The settings dropdowns are built wrong. The item text is currently a direct child of the dropdown, and there is no template. TMP_Dropdown expects a hidden template: an object with a ScrollRect, an item inside it that has a DropdownItem and a Toggle, and the item's label inside that. Without it, the dropdown probably logs an error when it sets up or opens. I build that structure and wire m_Template, m_Text and m_Toggle through Set, the same way the builder wires other private fields.

A few smaller things come along. The PointerEvents alias is redundant. The code sits inside MibeNo.Host, so lookup reaches MibeNo.PointerEvents before it reaches any imported namespace. The Pool calls can let the element type be inferred. I build the calibration screen inline, where it is assigned to simpleCalibrationScreen, instead of ahead of the title screen. That changes the order in which its objects are created, which could affect sibling order or start-up order, so it needs a look. The Player stays a bare hub component. I note in a comment that movement, actions and model belong to gameplay, so nobody adds them here expecting the menu to need them.

Outside this file, the host's argument parsing should stop throwing on bad input. A malformed --seconds or --press value should fall through to the usage message. The unused gameManager local in the host also goes away. The stack-trace printing for exceptions is dropped from the host's log handler, so that handler still needs a look.

Tests should start the game the way the host does: boot the engine loop, build the scene, and run about six simulated seconds. One test checks that MainMenuShown is true, that nothing above Log or Warning was logged, and that the game did not quit. The other presses the down arrow six times to reach Exit, below New game, Play, Change profile, Settings and Credits. It then presses enter and asserts the game has not quit yet, because Exit asks for confirmation. A second enter should quit the game, still with no errors. If any root object or the actions asset goes missing again, these tests should fail.